When a bug report upload fails, the generated zip file is deleted anyway, so the user loses the report and has nothing to retry with. The zip should be kept when the upload fails and removed only once the upload has succeeded.

Right now the upload runs as `BugUploader.UploadBugReport` under `Task.Run`, inside a try/catch that sets either a success or an error status. After that block comes a separate try that calls `File.Delete(filePath)`. That delete runs on both paths, so a failed upload still throws away the zip. Its error message also says "after successful upload" even when the upload did not succeed. The fix is to move the delete into the upload's try block, right after the success status is set. Then it only runs once the upload has completed without throwing, and the message finally matches.

The delete keeps its own inner try/catch. If it sat bare inside the outer try, a failed delete would be reported as "Error uploading bug report", which is wrong because the upload worked. A delete failure still replaces the success status text, and I am fine with that. A test should check both outcomes: after a rejected upload the zip is still on disk, and after an accepted upload it is gone.